The managed construction-parameter wrappers, starting with OcaDynamicsConstructionParameters, show raw native struct pointers in their public and protected surface. The native-pointer constructor can be called from derived classes outside the assembly, op_Implicit returns a typed native pointer publicly, and the explicit cast takes the native struct type. Callers outside the assembly should not depend on native layout types. The classes are [Serializable], so derived types should also be able to chain a serialization constructor.

Today OcaDynamicsConstructionParameters has a protected constructor that takes DynamicsClass* and passes it to Create, keeping the result rather than the caller's block. It also has a public op_Implicit returning DynamicsClass*, and a public explicit operator from DynamicsClass*. All three tie external code to the native struct type. The constructor I make private protected, so only derived types inside this assembly can reach it. I make op_Implicit internal. For the explicit operator I keep it public but have it take void*, casting to DynamicsClass* before calling the constructor. Interop code can still wrap a raw pointer, and the native type no longer appears in the public signature. The semantics stay as documented: Create copies, so the caller still owns value. With the pointer constructor gone from outside view, I add a protected SerializationInfo/StreamingContext constructor that chains to base(info, context). Derived classes then still have a constructor they can reach, and serialization can work. The base probably has a matching constructor, but that needs a check.

The same treatment has to go to every sibling wrapper: DynamicsCurve, DelayExtended, MediaClock, the Int8 and Int64 sensors and the rest. If it does not, the API surface is inconsistent. Tests should check three things. The cast from void* yields an independent copy. op_Implicit is not public. A derived type can compile using only the serialization constructor.